Pressing Enter in the search box of the main view does nothing, even though clicking the search button works. Enter should run the same search as the button so keyboard users can search without reaching for the mouse.

The search box has a KeyBinding for Enter whose Command is bound with a plain Binding to "SearchCommand". A KeyBinding is not a control in the visual tree and has no DataContext, so that relative path probably has nothing to resolve against. The command ends up null, and Enter is swallowed without effect. The button works because it sits in the tree and inherits the view model as its DataContext.

I'll keep the binding but give it an explicit Source of searchBox and the path "DataContext.SearchCommand". That way it follows the box's inherited DataContext, including when the DataContext is set or swapped after construction. I'd rather do this than grab the command once in code, which would go stale if the DataContext changes. The existing comment already notes that nothing checks IsSearching here, so any guard against overlapping searches stays in the command. A test should set a view model, send Enter to the search box, and check that SearchCommand ran.